The summary on the throwers page reports more countries than it shows flags whenever nationalities differ only in case, for example "CZ" and "cz". The country count should treat these as one country so it matches the flag list. The page should also not start out looking as if it has an empty thrower list, and failures in the competition selection handler should not be silently lost.

Right now countryCount groups throwers by Nationality as written, which is case-sensitive. The flag list lowercases the keys and then takes Distinct, so "CZ" and "cz" become one flag but two countries. Normalising the count's grouping key with ToLowerInvariant makes the count follow the same rule as the flags. It also matches the change I'm making to the same count in ThrowersList. The flag line already calls ToLowerInvariant on every key, so a null Nationality would probably already fail there. Lowercasing inside the count adds no new kind of failure. A test should pin down that mixed-case duplicates give one country and one flag, and that distinct codes still count separately.

throwers starts as an empty list today, so before the first load the page cannot tell "not loaded yet" from "no throwers". Starting it at null allows that distinction, probably for a loading state. Every place that reads throwers before LoadData runs still needs a check for null handling. OnSelectionChange is async void, so the renderer cannot await it and an exception is not observed. Returning Task fixes both, just as I'm doing for ScoreEditModal.Open and GetUsers. The doc comment still holds: the handler only sets SelectedCompetitionId, and OnCompetitionChanged does the reload.